The Android character-creation panel no longer matches the event and auto-battle calls the rest of the client now uses, so it needs updating to build and run again. The error popup must still show the server's error text, and opening the panel must still run the scene check.

Today CBShowCharErrorInfo reads the error text with GetParameterString(ref err) and passes it to PopupErrorInfo. OnShow calls AutoBattleManager's CheckScene() with no arguments before setting up the default female sex. Other panels, such as the money panel, read event parameters with an explicit index, as in GetParameterByte(ref S_LineNum, 0). So the string read here probably needs the index too. The error is the event's only parameter, so index 0 is correct. CheckScene probably takes an argument now. Passing null is the smallest way to keep the old behaviour on this path, but I still need to check that CheckScene treats null as "no extra context".

I also want Common imported at file level, probably so that Common types used elsewhere in the file resolve without full qualification. The existing Common.ESex references keep working either way. I'm not rewriting the panel logic. A test should confirm two things: an error event still pops up its exact text, and showing the panel still runs the scene check without throwing.